In the settings dialog, editing the working-folder box and pressing the update button does nothing: the folder shown comes from the settings, but the edited value is never saved. Users who point output somewhere else keep writing to the old folder. The edited folder should stick.

When the dialog opens, its load code fills textBoxLocation from GeneralSettings.WorkingFolder. A comment there already notes that buttonUpdate_Click never reads the box back. That handler copies the other fields into the settings, such as Generations, SelfAdaptationParam and PerformanceMetrics, then sets DialogResult to OK and closes. So whatever the user types into the location box is dropped. The fix is to assign textBoxLocation.Text to GeneralSettings.WorkingFolder alongside the other assignments, before DialogResult is set. Once that is in place, the comment about the missing read-back is wrong and goes away.

I am not adding path validation or creating the folder here. The other fields are copied straight across too, and whatever uses WorkingFolder probably deals with a missing folder, though that still needs a look. A test should open the dialog, change the location text, click update, and check that GeneralSettings.WorkingFolder now holds the new value.